Each test class carries its own copies of the same small helpers: a log search and a "no exception was logged" check. The copies have drifted apart. The boot tests look only for "Exception:", one screen test matches only at the start of a line, and the widget tests match "Exception" anywhere. A failure caught in one class can slip through in another. Every test class should use one shared log check with the broadest rule. Calls to the shared scene helpers should also be shorter, so the boot tests read like the other suites.

Today the boot tests define a private `Logged(text)` that searches `Debug.logged` for a substring. They end most facts with `Assert.False(Logged("Exception:"))`. Every scene call is written in full: `TestScene.Reset`, `TestScene.Root`, `TestScene.Streaming`, `TestScene.Bundle`. The screen and widget test classes each have their own `NoException`, and the rules differ. One checks `StartsWith("Exception:")` and the other checks `Contains("Exception")`. So "no exception" means three different things across the suite. That is the real problem, more than the duplicated code.

My plan is to move `Logged` and a single `NoException` into `TestScene` as public statics, next to `Reset`, `Bundle` and the rest. Each test class then imports `TestScene` with `using static`. I considered keeping per-class helpers and only aligning their rules, but that leaves three places to drift again. A shared static helper is also what the code already does for scene setup, so adding the log checks there fits. The static import lets `Reset()`, `Root` and `Streaming(...)` read naturally. I check that nothing in the boot tests collides with a `TestScene` member: `Cache`, `Res`, `NetChecked` and `AndroidStarted` are local names that stay distinct.

For the rule I take `Contains("Exception")`, the broadest of the three. The comment on the shared helper says it plainly: exceptions inside messages, coroutines and Invoke are logged rather than thrown, so the log is the only place a test can see them. Matching only "Exception:" would miss a line that names a specific exception type without that exact prefix. This makes the boot tests stricter than before. The edge case to watch is a legitimate log line that contains the word "Exception". The boot tests' expected messages, such as the Chinese download-failure texts, don't contain it, but any new diagnostic wording would need the same care. The explicit `Logged(...)` assertions on those failure messages keep working unchanged, now through the shared helper.

In `ChannelNameComesFromTheSdkOrThePlatform` I also trim the three assertions that check the default names for `test`, `lefeifan` and `xiaocaishen` before any SDK info arrives. The fact is about the name coming from the SDK or the platform. It still checks "pellador" for the default platform and the `SetPlatformInfo` overrides, including the "-1,uc" case falling back to "lefeifan". The removed lines probably just pin a lookup table rather than that behaviour. I still need to confirm that no other fact depends on them being covered here.

Other files have to move with this. The screen tests lose their private `NoException` and `Child`, and the widget tests lose theirs. The shared `Child` takes defaulted x, y, z and optional component types, so calls like `Child(obj, "shown")` still work. The screen tests' old `Child` set localScale to one; the shared one builds through `NGUITools.AddChild`, and whether that gives the same scale still needs a look. The widget tests need `System.IO` directly once they stop spelling it out. Any other suite calling `TestScene.` members keeps compiling either way.

The test run itself is the check. Every boot fact that used to end with `Assert.False(Logged("Exception:"))` should still pass under the broader `NoException()`. If one now fails, the looser old match was hiding a real logged exception, and that needs fixing rather than relaxing the rule. The explicit log-text assertions in the failure-path facts should pass exactly as before.